Two PolyRTF classes, one in the PridaRen.PolyReport namespace and one in PridaRen, each carry their own copy of the RTF-to-HTML formatting logic inside GetHtml. That logic covers bold, italic, underline, color, size and font, group restore on closing braces, escaping, and link wrapping. The copies already differ slightly in where escaping happens and in naming, so a fix applied to one can easily miss the other. The two classes should share one implementation of this formatting, and the HTML they produce for the same RTF input should stay exactly as it is today.

Today both GetHtml methods keep the current formatting in a tuple with b, i, u, color, size and font, and push copies of it on a Stack when a group opens. For each control word they trim trailing digits and a minus sign to get the name, and treat a numeric suffix of 0 as "off". A switch then sets the fields. Colors and fonts are looked up with a bounds check, and the size is half the fs value, formatted invariantly. The text is then HTML-encoded and wrapped in b, i and u tags, then a span with the style, then an anchor with an encoded href when a link is pending. The two copies match apart from local names, and the PridaRen one encodes the text before it checks for emptiness.

I'll move this into a mutable struct placed next to RtfElement. It gets an Apply method for one control word, taking the font and color lists, and a readonly Html method that takes raw text and a link. A struct fits because the Stack relies on value-copy semantics when it saves and restores formatting. A class would make every push alias the same instance unless I cloned it myself. I need an explicit parameterless constructor so the string fields start as "" rather than null. Otherwise the `!= ""` checks would treat null as present.

In the PridaRen version, Html now does the encoding, so text must be passed raw. Its emptiness check still works, because encoding never turns a non-empty string into an empty one. Tests should pin b and b0, ul and ulnone, an out-of-range cf or f giving no style, fs values that are odd numbers giving 0.5 steps, a brace group restoring the outer format, and the escaping of both the text and the link. The output of the two classes should be compared against each other.